The item-details attributes list creates its RecyclerView LinearLayoutManager using an orientation constant that belongs to the plain Android LinearLayout widget. This mixes two unrelated APIs. It should use the support RecyclerView's own orientation value, so the code compiles cleanly against the updated Android support bindings and stays vertical.

In the attributes view setup, the Android.Support.V7.Widget.LinearLayoutManager is built with Android.Widget.LinearLayout.Vertical. That constant comes from the framework LinearLayout, not from the support RecyclerView's layout manager. It probably has the same underlying value, but with the updated bindings it is the wrong type or an ambiguous reference. Other files being adjusted at the same time point the same way: an explicit IParcelable cast on GetParcelable, a renamed platform enum member, and a new Helper namespace import. Together they suggest a binding or library upgrade rather than a behaviour change.

I'll switch the argument to Android.Support.V7.Widget.LinearLayoutManager.Vertical. The padding, the StateAdapter setup and reverseLayout set to false stay as they are. I won't cast the old constant, because that would keep the cross-API dependency in place. Other places that pass LinearLayout orientation constants into support layout managers probably need the same look. A test should confirm that the attributes list still lays out vertically and is not reversed.